After sign-in, the role's level and experience come through from the login response, but the experience needed for that level is never filled in. Screens that show progress toward the next level, such as the challenge award panel, therefore lack the correct cap. The cap should be set at login from the level's data.

When the login response comes in, this code copies the role's base fields into playerBase, including the logo frame and logo, and sets Moba.RoleInfoCache.PlayerRoleLevel from roleBase.wLevel. Nothing sets Moba.RoleInfoCache.PlayerRoleExpMax, so it probably keeps whatever value it held before. The award panel tests work around this by assigning the cap by hand. The cap belongs to the level, so right after storing the level I look up the MobaResDBMeta.PlayerLevelDesc row for roleBase.wLevel through CoreEntry.dataMgr.GetGameData and take its dwNeedExp. If no row exists for that level, for example at max level or with bad data, I leave the cap alone rather than throw in the middle of login.

The test should stop writing wLevel, ullExp and PlayerRoleExpMax directly. Instead it should send a role base with level 12 and exp 300 through the server, sign in again, and let the level row supply the cap the panel shows. Afterwards it should reset to level 1 and sign in again, so that later tests don't inherit the level-12 state.